When the tool runs under Mono (for example on Linux), nothing is ever received from an opened serial port, so bus scans and device communication fail. Incoming data should be picked up and handled under Mono just as it is on .NET.

When a port opens successfully, the current code attaches DataReceived to the SerialPort's DataReceived event. It then records the port in comPortDict and sets port_open. Mono's SerialPort never raises that event, so on Mono the receive handler is never called. Rather than rewrite the receive path around blocking reads, I'll keep DataReceived as the single entry point and feed it from a background poller. That thread runs only when a receiveHandler exists and Type.GetType("Mono.Runtime") is non-null, so .NET behaviour stays exactly as it is.

The loop keeps running only while comPortDict still maps portName to this same entry e. When the port is closed, or replaced by a new entry under the same name, the old thread ends by itself without a separate stop signal. On each pass it checks IsOpen and BytesToRead > 0, passes null as the event args, swallows exceptions caused by the port vanishing mid-read, and sleeps 2 ms. It is a background thread so it cannot block exit. DataReceived must tolerate a null args argument. It also reads comPortDict from another thread, which probably needs a look. A test should show that on Mono the receive handler fires and that the thread stops once the port is removed.